Across the HL7 data types, the Parser and ToString methods choose their separator with bare indexes into encodingChars: 3 for subcomponents, 0 for components. The meaning of those indexes is only explained in scattered comments, so readers have to guess what each number stands for. I want the separator choice to read by name, consistently in every data type, with identical parsing and output.

Right now this type's Parser splits on encodingChars[3] when isSubComponent is set and on encodingChars[0] otherwise. ToString picks its divider the same way. The same pattern is copied across many data types, sometimes with a comment explaining that index 3 is the subcomponent character. Nothing is broken. The cost is that anyone reading it has to know the encoding-character ordering to understand the code.

I'll use named constants, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, spelled to match the existing "Seperator" naming. They will probably live on the shared DataType base so every subclass can use them. I'm not adding a helper method, because every call site already has its own local variable and its own split logic. The constants must keep the values 3 and 0 so behaviour doesn't change. I still need to check that they exist in the base class, and sweep the data types not covered yet. Tests should pin round-trips such as "^^type" and subcomponent parsing.